The Admob component's public method for interstitials is called ShowInterestial. The name is misspelled, and it says "show" when the method only starts a load and returns the ad. Callers are misled into thinking it displays something. The method should be named for what it actually does, so menu code reads correctly.

Today ShowInterestial destroys any earlier interstitialAd and starts loading a new one. It returns that ad without showing it. The doc comment already admits this: callers have to poll IsLoaded and then call Show themselves. So the name is wrong on two counts. "Show" misstates the behaviour, and "Interestial" is a typo. I'm renaming it to LoadInterstitial. I'm not changing its behaviour, for example by making it actually show the ad, because Intro_Menu depends on getting the unshown ad back and controlling when it appears.

A rename breaks every caller. Start calls the method, and Intro_Menu assigns intAd from it, so both need updating. The header comment that tells menus which method to call also needs updating. Other menus probably call it too, so I'll search the project for ShowInterestial before I finish. There are no string-based lookups of the method name to worry about. A compile is the main check that nothing still references the old name.